The wrapper for the 9601 DGS LP100 update request has some naming clutter that makes AddItem and the apply-edits switch harder to read. The local that holds the chosen setting in AddItem is misspelled and is cast through a long fully-qualified type name even though the plain Setting name resolves. In the timings cases, the locals carry meaningless numeric suffixes. I'd like these names tidied so they read clearly and match the cleanup going on in the sibling wrapper classes. Behaviour must stay exactly the same. Each request should still be built with the same values.

Right now AddItem casts type.Value to Setting through the full path Ixretec.RemoteUpdateEditor.UpdateRequest1WrapperFor9601DgsLP100.Setting. It stores the result in a local misspelled newSetkting. That local then drives the duplicate check over items, the switch, and the GetDisplayString call. Inside the class the nested Setting name already resolves, since the foreach already casts with a bare (Setting), so the long qualifier adds nothing. I'll rename the local to setting and use the short cast. Behaviour is the same. Only the spelling and the qualifier change.

In the switch that applies editor values, the TestTimings and EmergencyTimings cases declare tbr1/ttkt1 and tbr2/ttkt2. They need distinct names because C# case labels share one switch scope, and the NormalTimings case already declares tbr and ttkt. I could wrap each case body in braces so plain names could be reused. But the other wrappers keep flat cases, so I'll keep that layout and give the locals descriptive prefixes instead: testTbr/testTtkt and emergencyTbr/emergencyTtkt. The TotalMinutes and TotalSeconds reads, the ushort cast on the seconds, and the arguments passed to IncludeTestTimings and IncludeEmergencyTimings all stay exactly as they are.

The sibling wrappers are getting similar tidying in the same pass, such as dropping redundant numeric casts on literal defaults and a renamed skip-reports local. So this class should come out consistent with them. I need to make sure the new names don't collide with other locals in the same switch scope; a rebuild would catch that. There's no behaviour to pin down beyond regression. A test that adds each timing setting, edits its two TimeSpanEditors, and checks the request values, plus one showing a duplicate AddItem still returns -1, would confirm nothing moved.